The orbit camera misbehaves in two ways. Once the stick is pushed, the camera keeps turning every frame after the stick is let go. It also turns faster than the speed settings intend. Cycling through camera mounts is broken too: the mount slots meant for automatic mounts pick station mounts instead, and the index arithmetic can land on the wrong mount or throw. The camera should stop when input stops and turn at the configured speed. Each mount slot should select the automatic mounts first, then the station mounts, in order.

Right now the orbit step rotates xOrbitOffset and yOrbitOffset by orbitX * speedX and orbitY * speedY. Nothing resets orbitX or orbitY afterwards, so the offsets keep accumulating rotation every frame until a Rotate method writes a new value. The Rotate methods already scale by speed, so the speed is applied twice. I will treat orbitX and orbitY as degrees for this frame, apply them without the extra factor, and then zero them. I keep the offsets cumulative rather than making them absolute, because the camera should stay where the player left it once the stick is released.

In the default branch of the mount selection, both sides index StationMounts, so AutoMounts is never reached. The offset of 3 and the strict greater-than also look wrong. Probably the indices below 4 belong to the explicit cases of the switch, so the first mount slot is index 4. I will use activeCameraIndex - 4 as the position in AutoMounts. Once that position is greater than or equal to AutoMounts.Count, it spills over into StationMounts at activeCameraIndex - 4 - AutoMounts.Count. That also handles an empty AutoMounts list.

An index beyond both lists combined would still throw. Whatever cycles activeCameraIndex needs a look to confirm that it wraps at 4 + AutoMounts.Count + StationMounts.Count. A test should show that the orbit offsets stop changing on the frame after input stops, and that one Rotate call turns the camera by exactly the amount it set. It should also check that index 4 picks AutoMounts[0], and that index 4 + AutoMounts.Count picks StationMounts[0].